When I delete an arm/disarm sensor from the site map, the confirmation prompt does not label it with the site's "-AD" tag. Meanwhile aux control box sensors wrongly get that tag. The prompt should name each special sensor by its own type, so operators know what they are deleting.

The delete confirmation in the site map builds its text from m_currentSensorObj. Ordinary sensors (specialType NONE) get the site short font plus the sensorID. Special sensors carry no pool ID, so they get a fixed suffix instead. The branch that appends "-AD" is guarded by SpecialType.AUX_CTRL_BOX. "AD" stands for arm/disarm, just as the neighbouring "-PF" branch is guarded by POWER_FAILURE. So the guard tests the wrong enum member. Arm/disarm sensors miss this branch, and aux control box sensors are mislabelled.

The fix is to test SpecialType.ARM_DISARM rather than change the suffix to suit the aux box. That keeps the suffix-per-type pattern the chain already follows. Aux control box sensors will then fall to whatever later branch handles them, and I still need to check that they get a sensible label. I also need to confirm that ARM_DISARM exists on SensorObj.SpecialType, since enum names are being aligned elsewhere, such as the CameraImageTypes members. A test should check that deleting an ARM_DISARM sensor prompts with its name followed by "(<siteShortFont>-AD) ?", and that an AUX_CTRL_BOX sensor no longer gets "-AD".